Big Burt's ground slam misbehaves. The dive moves a fixed distance every frame, so its speed changes with frame rate and it is far too fast on fast devices. The check meant to start the slam animation near the landing spot measures against a point that is never set, so it effectively compares against the world origin. Landing only starts the slam when the controller touches nothing but the ground, so an edge or wall contact during landing can miss it. The slam should travel at a steady rate and start reliably just before or on landing.

Right now Update moves the character controller by movement.direction times movementSpeed (6) with no deltaTime, so the dive covers 6 units per frame, whatever the frame rate. The proximity trigger measures from hitInfo.point, but hitInfo is never filled in anywhere in this class, so it stays at the default zero vector. The proximity trigger fires the animation only if Burt happens to pass within 4 units of the origin. The collision check compares lastCollisionFlags for equality with CollisionFlags.Below, so a frame reporting Below together with Sides fails the test.

For the speed, I scale the move by Time.deltaTime and raise movementSpeed to 360, which is 6 per frame at 60 fps. That keeps the current feel on a typical device and makes it consistent elsewhere. For the landing point, I fill hitInfo once in the setup method, right after findObjectRange is read from the rank data. I cast downward against the "Platforms" layer from slightly above the player, reaching 500 units, which I believe matches how RW_Player_Movement_BigBurt.CanSlam finds its target. I still want to confirm that against CanSlam. Casting once at setup is enough because the dive direction shouldn't change mid-slam. If the raycast finds nothing, hitInfo.point stays at the origin as it does today, and the collision check still ends the slam. For the flags, I test with a bitwise AND on Below. The general movement class does the same thing with Above, so I'll fix that one too.

A test should start a slam over a platform and check two things. The slam animation should begin within a few units above the platform, not only on contact. The descent rate per second should stay roughly the same at different frame rates.